The color provider stores and reads its database version under the generic `version` option key. That key is not specific to the color provider, so its value can be confused with other version data kept in the same Options table. The color provider's schema version needs its own distinct option key.

Right now the `DbVersion` getter parses `GetOption(OptionId.version)` into `_dbVersion`. `TryParse` writes 0 when the option is missing or not a number, and that 0 is cached. `UpdateDbVersion` writes the new version with `UpdateOption(..., OptionId.version)` and then resets `_dbVersion` to -1, which forces the next read to go back to the table. The problem is the key itself: `version` is generic. Anything else keeping a version in that Options table would share the entry. This probably matters more now that colors and icons can come from a shared MySQL database.

I'll switch both the read and the write to a dedicated `OptionId.colorprovider_version`. The two places have to change together, or the value written will never be the value read. The enum member has to be added wherever `OptionId` is defined. One edge case: an existing database with only the old key will read as 0 and will probably run the upgrade path again. That needs a check, or a migration step. A test should pin that writing a version and then reading `DbVersion` returns it through the new key, and that the generic `version` option is left untouched.